When a text passes Validate in a validation dialog, the confirmation reads "Field Valid". That is terse and unlike a proper sentence. It should read "The field is valid." instead, and the tests that check what Validate shows should expect the new wording.

The message shown on success probably comes from a shared resource or constant. The tests pin its exact text, so every test that compares against it has to follow the new wording. In RegExpProfilesAndColumnsTests, the regular-expression test collects what Validate shows for a matching text and for a non-matching one. It expects the pair "Field Valid" and "No invoice number". In ListsAndValidationDialogTests, the theory over the validation method dialogs expects the first shown text to equal "Field Valid" and the second not to equal it.

I update the expected string and the doc comments that quote it, keeping the full sentence with its final period. The refusal reason "No invoice number" stays as it is. The NotEqual and NotEmpty checks keep their meaning, so they still tell a refusal apart from success. I still need to check that the source string itself changes to exactly "The field is valid.", and whether other tests or localized resources quote the old text.